The Android branch that opens the store page after the game-completed survey uses misleading local names. The URI object is called objIntent, and the Intent class is called intentObj, so each reads like the other. Rename these locals so the code says what each value is. Behaviour must stay exactly the same: the same store link opens the same way.

In the Android branch, after OSCommunication.FireRequestReview, the code gets android.net.Uri as clsUri. It parses the market:// link into objIntent. It then gets android.content.Intent as intentObj and builds an intent with ACTION_VIEW and that parsed URI. The names are swapped in meaning: objIntent holds a Uri, and intentObj is a class handle, not an object. That makes the code hard to follow. I'll rename them to uriClass and uriObject, and to intentClass. The pattern is "Class" for AndroidJavaClass handles and "Object" for instances. The existing unity and currentActivity names I leave as they are.

This is a local rename only. No string literal, call order or argument changes, so the JNI calls behave the same. The variables are method-local, so no other code refers to them. Related cleanups elsewhere (SwitchColor to SwitchGravity, test to lockedSpritePosition) are separate. The only check needed is that the project still compiles and that on Android the store page still opens.